In the PDF diagram export, the text boxes of the header and notes tables have almost no inner padding, so text sits right against the cell borders. Also, when a new block continues on the same page, there is barely any gap below the previous content. Both look cramped and unlike the rest of the export, whose sizes follow the print settings in hundredths of an inch. The padding should be 5 hundredths of an inch (3.6 pt) on every side of each text box. The gap between blocks on the same page should be 10 hundredths of an inch.

Right now both table-drawing routines set fltMarginHeight and fltMarginWidth by passing the literal 5 to DrawingHelpers.LineDrawer.TwipsToPDFPoint. The page-continuation branch advances m_fltVerticalPosition by TwipsToPDFPoint(10). That function takes twips, so the padding comes out as 5 twips (a quarter point) and the gap as 10 twips (half a point). Both are visually nothing. A few lines away, the heading column width is written as 150 * 1440 / 100, which converts hundredths of an inch into twips before calling the same function. The 5 and 10 should be in that same unit, though the existing comments call them twips.

I'll apply the same conversion at each of these call sites: 5 * 1440 / 100 for both margins in both routines, and 10 * 1440 / 100 for the gap. Both products divide evenly (72 and 144 twips), so integer arithmetic loses nothing. I could instead add a hundredths-to-points helper or change TwipsToPDFPoint itself. But other callers rely on its twips input, such as the ControlPageMargins.Bottom conversion. Keeping the inline expression matches the established intTopWidth pattern, so the unit is obvious at a glance. I'll also update the comments so they state the unit and the 3.6 pt result. The second routine's comment about the heading column is unclear and still needs a look, but its layout code is unchanged here.

The larger padding shrinks the usable text area in each box. Captions may wrap onto more lines, and with the bigger gap, blocks may be pushed onto the next page sooner. I should check any other small literal passed to TwipsToPDFPoint in this exporter for the same mistake. A test should pin the padding at 3.6 pt, the same-page gap at 7.2 pt, and show that text is visibly inset from the box borders.